In the inventory and consolidation screens, some database work runs outside any error handling. If the server cannot be reached, or MySQL rejects a value, the app can crash or fail silently instead of telling the user. Saving an article, editing a consolidation quantity and adding an item to a consolidation should each show a short toast with the database error, so the user knows what went wrong and the app stays usable.

Today several handlers open a `MySqlConnection` and run queries with nothing around them to catch errors. In the add-item handler, the duplicate lookup against `mcantidades` sits before the `try` that guards the insert, so a connection failure there goes uncaught. The quantity-edit handler runs its `UPDATE mcantidades` bare after the confirmation dialog. In `InventarioP`'s save, the menu check for enabled codes and the `invarticulos` existence check run outside any `try`. I will wrap those connection blocks in `try`, and probably report the exception message through `MostrarMensajeTemporal`, the same way the handlers already show other toasts. In the add-item handler I will pull the duplicate lookup into the existing `try` rather than add a second one. I considered checking connectivity up front, but that still leaves errors raised mid-query unhandled. The early `return`s after "Codigo YA Existe en Consolidacion" and "Itema ya es parte de consolidacion" still leave the handler cleanly from inside the `using` blocks.

The tests should pin the messages the user sees. When saving an article with pvp set to ".", confirming should give a toast containing "Incorrect double value: '.'". Pvp is then restored so the normal create still succeeds. After pointing `Funciones.connectionString` at `Movil.SinServidor`, both the quantity edit and the add-item action should toast "Unable to connect" rather than throw. These run at the end of the consolidation test, because the bad connection string affects everything after it.